Truncated deflate input is not reported as an error today. This covers raw deflate data cut short, zlib-wrapped data missing part of its body, and zlib data missing its Adler-32 trailer. It affects the deflate uncompressor, the partially-uncompressing pipe, and delta-friendly file generation when a range is shorter than its deflate stream. These cases should fail with an end-of-stream error instead of quietly producing partial output, so that corrupt or mis-sized archive entries get caught.

The existing test already checks that garbage bytes throw InvalidDataException. A stream that simply ends early is a different case. The inflater stops asking for input, reports that it needs more data, and the uncompress loop probably just exits because the input is exhausted, leaving whatever it wrote so far. For zlib-wrapped data there is an extra gap: the inflater may be "finished" with the deflate blocks while the 4-byte Adler-32 trailer is absent. A check that only asks "did we run out of input" could therefore pass. I want the failure to be an EndOfStreamException, kept separate from corrupt-data errors, so callers can tell truncation from damage.

The check belongs where DeflateUncompressor, PartiallyUncompressingPipe in UncompressWrapped mode, and DeltaFriendlyFile.GenerateDeltaFriendlyFile consume the compressed bytes. The last probably goes through one of the first two, but that still needs a look. The tests should pin down four cases. The first is raw data missing one byte, with Nowrap true. The second is wrapped data missing ten bytes, which truncates the body. The third is wrapped data missing exactly four bytes, which is only the trailer. The fourth is the pipe given trailer-less data. Finally, a TypedRange one byte shorter than the first entry's stream should make GenerateDeltaFriendlyFile throw, while full ranges still round-trip unchanged.